Many source files in the application's actions, dialogs and layouts carry `using` directives for namespaces they no longer reference, such as Properties, Appearance, Autohide, Charting, DataDisclosure and S57.Catalog in this file. They clutter the headers, hide which modules each file really depends on, and trigger unused-using warnings. They should be cleaned out across the application with no change in behaviour.

This file imports a long run of AlreRo namespaces. Several of them, namely Fundamental.Properties, Interactive.Appearance, Interactive.Utility, Interactive.Managers.Autohide, Modeling.Appearance, Modeling.Mapping.Layouts, Modeling.Orienteering.Charting, Modeling.Managers.DataDisclosure and Modeling.Orienteering.S57.Catalog, probably supply no type the file uses any more, most likely because the code that needed them was moved or dropped. The same kind of leftover shows up in many sibling files, so I am doing one sweep across all of them instead of fixing one file at a time. I only touch directives and leave namespaces, classes and logic alone.

The risk is a directive that looks dead but still resolves something. That could be an extension method, an attribute, a type named in a `Designer` partial, or a name that would otherwise become ambiguous, as with the existing `Action` alias. I will keep any directive the compiler turns out to need rather than qualify the names by hand. I also leave the unrelated `System.Collections` import where it is. No new test is needed. A clean build with no new errors or ambiguity, plus the existing tests passing unchanged, shows that behaviour has not moved.